The error-message popup code is hard to follow because its locals have opaque names. In the setup routine the parameter is copied into a redundant local, and the frame color, text color, prompt string and box width go by names like c, c2, text and num. In the dismiss handler the popped queue view, the taunt color and the taunt string are s, c and i. The variable called text is also easy to mix up with the field of the same name. Please give these descriptive names so the layout and taunt logic reads clearly. Behaviour must stay exactly as it is.

Init takes aMessage, copies it into a local message, and stores that in messageContent. It then sets up two color chars, c ('z') for the frame and c2 ('w') for the blinking message. It fetches the localized "press any key" prompt into a local called text, and picks num as the longer of the prompt and the message. It centres x on resolutionX/2 - num/2 and builds the back rect, the frame, the blink view and the prompt text from those values. The local text hides the field this.text that the same method assigns, so the code has to write this.text to reach the field. A reader has to keep track of which text is which, and that is the main reason to rename.

I'll rename the parameter to message and drop the copy, since the copy adds nothing. c becomes frameColor and c2 becomes textColor. The local text becomes prompt, which removes the clash with the field. num becomes boxWidth. The comment above the width calculation mentions "num is 13", so it has to say boxWidth as well or it goes stale. The 'z' literal passed to the prompt's SHGUItext I leave as it is. It isn't a variable, and touching it is outside the scope of a pure rename.

In the dismiss branch, the loop over queueSkips pops views into s and kills any that aren't null. queuedView says what it is. In the taunt branch, c starts as 'w', is set to 'w' again when an old restrictInstruction is killed, and becomes 'r' when color is 'r'. That assignment to 'w' does nothing, but the job is a rename, so I keep the flow as it is and only call the variable textColor. The chosen string i becomes taunt. The Random.Range index expression and its comment stay unchanged.

I won't pull out helpers or restructure the width calculation. A bigger refactor would make it harder to check that behaviour is the same, and the request is about readability only. Every change is local to its method, so no callers or other files are affected. I still want to check that none of the new names hides a field of this class. frameColor, textColor, prompt, boxWidth, queuedView and taunt should not clash with existing members, and I'll confirm that across the class.

Since nothing changes at runtime, a test should lock down the output. For a given message and prompt, the view's x and the positions and sizes of the rect, frame and message text should match what they are now. With a 5-char message and a 13-char prompt, x should be resolutionX/2 - 6. On a restricted dismiss, the taunt should show in 'r' when color is 'r' and in 'w' otherwise, at instructionX and instructionY. The queue-skip path should still skip null entries without throwing.